When a bomb chip is cleared from the board while its countdown is still waiting for its stagger slot, the next bomb countdowns start late. After a board clear and restart, the first turn's countdown should tick on time. Instead it is delayed as if the cleared chip were still queued. That stale delay throws off the pacing of every later turn.

Right now DecreaseCounterCo bumps the static _effectsCounter. It then waits _effectsCounter * 0.2 s and only decrements the counter after that wait. If the chip's GameObject is disabled or destroyed during the wait, as a forced board clear would do, the coroutine stops and never reaches the decrement. The shared counter then stays inflated for good, so every later chip waits extra 0.2 s steps. The staggering comment says the stagger should only cover chips that are still waiting, and a stopped coroutine breaks that.

I'll track per instance how many countdowns are in the waiting phase. The count goes up alongside _effectsCounter and comes back down right after the yield. In OnDisable I subtract that count from the static counter and reset it. I'm choosing this over wrapping the wait in try/finally or resetting the static counter globally, because a global reset would also wipe out the waits of other live chips. OnDisable fires whenever the coroutine stops because the object is disabled or destroyed. Countdowns that are already past the wait have already released their slot, so they are not counted again. A test should clear the board during a wait, restart, make a turn, and check after 0.3 s that the bomb's Counter has already ticked down.